Acting on the currently selected frame in the frameset editor fails. The code looks up the matching frame by its src attribute rather than its name, and it works out the frame's position with an unusable expression. The operation should find the selected frame by name and use its actual position among its siblings.

The current code takes `CurrentNode` and builds an XPath query `//frame[@name='{0}']`, but it fills that slot with the node's `src` value. A file name will rarely equal a frame name, so `xnl.MoveNext()` usually fails and the method quietly returns. When a match does happen, the index is computed by evaluating `Count(//filename)`. XPath function names are case-sensitive, so `Count` is not a valid function, and counting elements named after a file is meaningless anyway. What I want is the frame's ordinal position under its parent. I will pass `xn.Attributes["name"].Value` into the query. For the index I will evaluate `count(preceding-sibling::*)` relative to the found node.

I am counting all preceding element siblings, not only frames, because nested framesets also take positions within a parent frameset. The result is a 0-based index. `filename` is still read from `src` and is probably used later on, so I leave it in place. Two edge cases are worth noting. A frame without a name attribute would throw at the attribute lookup. Duplicate names would resolve to the first match. A test should cover a frameset with three frames: selecting the third by name should give an index of 2.